Connecting catchments with connection types 2 and 3 (nearest pipe within a diameter limit, then the nearer end node) is slow on larger models. The list of selected pipes that limits the search is rebuilt for every catchment, although it does not change during a run. This happens in both places that handle these types. The list should be worked out once per operation and then reused. The results must stay the same: the same pipes are found, whether or not a selection exists, and the diameter limit still applies.

In both connection routines, the branch for types 2 and 3 calls GetNearestConditionalMUID on the msm_Link table. It passes _getFeatureList(workItem, pipeTable, true) as the set of candidate pipes. That call sits inside the per-position code, probably run once for each catchment, so the selected-pipe list is built again for every catchment. The node or link list stored in cons is already built once near the top of each routine. The pipe list should follow the same pattern. I want to check that _getFeatureList only reads the work item's selection and that nothing in the loop changes it, so that one early evaluation gives the same list as the repeated calls.

I can't just reuse cons. For types up to 3, nwTable is msm_Node, so cons holds nodes, not pipes. Only for types above 3 is cons the link list. So I build a separate pipe list from _dataTables["msm_Link"] just after cons, in both routines. I pass it where the inline call was. The diameter filter, maxDistNode and the rest of the call stay as they are. For other connection types this list is built but never used. That is one extra call per operation, which seems fine for keeping the code simple. I could build it only when connectionType is 2 or 3, but that makes the two routines messier for little gain.

A test should connect catchments with types 2 and 3, with and without a pipe selection, and with and without a maximum diameter. It should check that the chosen pipes and end nodes match the current behaviour. It should also check that the pipe feature list is built once per run, not once per catchment.